The installer's special modes report exit codes under inconsistent names, so the same outcome has two spellings, such as Failure and OtherIssue, or SuccessRebootRequired and SuccessWithRebootRequired. I want one consistent set of outcomes used everywhere, so callers and deployment scripts get predictable results.

This converter maps an operations result to a WinExitCodes value. Canceled gives OtherIssue. Success with a reboot of Now or Later gives SuccessRebootRequired. Everything else falls through to Success, and an exception gives OtherIssue. Passive mode expresses the same ideas as Failure and SuccessWithRebootRequired, and the driver-listing and extraction paths use DevicesDriverNotFound. I'm collapsing all of these into one vocabulary: success, reboot required, error, and driver file not found. Adding aliases would keep both spellings alive, so I'm not doing that. The reboot check also moves to the renamed RebootType members, BeforeContinuationReboot and FinalReboot, which say when the reboot happens rather than using Now and Later.

Every comparison has to move together, or an outcome could slip past a check. That includes the update path testing for success or reboot-required, passive mode's "not an error" test before it closes the installer, the silent-mode possibility check, and the status notification that is being renamed. Tests should pin down each mapping: canceled gives error, success with either reboot type gives reboot required, success with no reboot gives success, and an exception gives error.